The line-tree base class of the PP4J preprocessor stores its child lines in a protected field whose name is misspelled as "chileList". Several comments carry similar typos: "Elifine", "Elseine" and "Ifline" where the class names ElifLine, ElseLine and IfLine are meant. The expression parser also copies its content string into a local variable that does nothing. None of this changes behaviour, but it makes the code harder to read and search. The field should be spelled as the word it means, the comments should match the real class names, and the needless local should go, with output unchanged.

LineBase keeps its children in a protected ArrayList called chileList. It is read all over the class: in the DefineList and DefineReplaceHash setters that push values down to the children, in the indexer, in ChildCount, in the IsAcceptable setter, in AddChildLine, and in the #if/#elif/#else walk inside the processed-text method. The name is plainly a slip for "child", and the code around it already uses that spelling (ChildCount, AddChildLine, childIsAcceptable). Comments in the same walk also name classes that do not exist, "Elifine", "Elseine" and "Ifline", so searching for ElifLine does not find the comments that describe it.

I want to rename the field itself to childList. I could instead route every use through the existing indexer and ChildCount, but the field is protected and the `is ElifLine` type checks work on the raw ArrayList entries, so the field still has to exist. Fixing the name at its source is the smallest honest change. Because the field is protected, subclasses can see it. At least one other file loops with `for(int i=chileList.Count, j=0; j<i; j++)` over a subclass's children, and that use has to be renamed at the same time or the build breaks. Before finishing I'll search the whole project for "chileList" so no subclass is missed. The compiler will catch any I overlook, since the old name will no longer resolve.

In the expression parsing code, `content` is trimmed and then assigned to `lastSt`, which is used once, as the source of the whitespace Split. `lastSt` is never reassigned, so it is only an alias. I'll split `content` directly and drop the alias. The comment just above it stays: operators must be separated by whitespace, and "A&&B" stays one token and fails the character check on '&'. Only the variable feeding Split changes, and the separators stay space and tab.

There are no real edge cases, because nothing changes at runtime. The loop bounds keep their forms: `i < listSize`, `i < childList.Count`, and `i < size` with `size` read once before the loop. The branch order (ElifLine, then ElseLine, then IfLine) and the handling of the childIsAcceptable flag stay as they are. I'll be careful to touch only identifiers and the misspelled class names in comments, not the nearby Japanese-English phrasing such as "is not come off", which is a wording matter for another time.

Beyond the subclass loop, anything that reaches the field by name, such as reflection or serialization, would probably need checking. The field is protected on an internal class, so outside assemblies are unlikely to depend on it. I'll still search to be sure.

For tests, this refactor should be pinned by the existing output. A sample source file with nested #if/#elif/#else blocks, defines, and an expression such as "A && B", next to "A&&B", should give exactly the same processed text before and after the change. That includes the commented-out lines for rejected branches and the rejection of the unspaced operator. A check that ChildCount and the indexer still report the children added through AddChildLine, and that setting IsAcceptable or DefineList on a parent reaches every child, covers the renamed field's main uses.